In the headless test setup, quitting a game from the pause menu goes nowhere. The end-of-game transition loads a scene the setup does not register, so there is no screen to land on and no way back to the main menu. The pause menu also misbehaves in the game scene, and the loading filter in both scenes lacks a part it expects. The pause and top-bar tests need this whole path to work: open the pause menu, quit the current game, see a results screen with a "menu" button, return to the menu and start a new quick game.

Right now the scene builders set up MenuScene and GameScene by hand, making GameObjects with the components each one needs and wiring them into MenuBase or GameScene. When the player quits, GameScene.filtreEndTransition loads an end-of-game scene that is never registered with Engine, so the run stops there. The quit-and-return test expects a "Canvas/menu: menu" line and then a working menu, so I need a scene at that name.

None of the game's scripts belong to that scene. All it needs is a Canvas, a "menu" object with a Text that reads "menu" and a Button whose onClick calls Application.LoadLevel("MenuScene"), plus an EventSystem so the click goes through. I could write a small script for it, but a lambda listener is enough and keeps the setup from inventing game behaviour. I register it in the same place as the other two scenes.

Two more problems are on the same path. First, FiltreChargement is built in both scenes with no Animator. The loading filter probably drives an Animator when a scene starts or ends, so I add typeof(Animator) before FiltreChargement in both builders. Components go in that order so the Animator already exists when FiltreChargement wakes. Second, GameScene already has a blank menuPause object when its fields are filled. That blank object probably derives from MenuBase and claims MenuBase.Instance, so the real pause menu I build would lose the singleton. I call DestroyImmediate on the blank one's gameObject before assigning mine. A plain Destroy would wait until the end of the frame, which is too late for whatever reads Instance next. I still need to check that nothing else holds a reference to the blank object.

The tests should pin down the full round trip. Escape opens the pause menu, and its "back to the game" line closes it again while the console keeps taking commands. The top-bar screenshot file appears in SCREENSHOTS. Quitting shows the results button, and clicking it reaches MenuBase with "quick game" on line2. A second quick game has to boot cleanly to "Interface´s initialization completed", which proves the reloaded scenes, the singletons and the loading filter all reset properly.